When the DDE buffer is filled for an intersection, the TkStates entries are sent in two separate places, each using a hard-coded count of four. If the number of TkStates positions the system supports ever changes, these loops quietly send the wrong number of entries. Both places should follow the project-wide maximum instead of a literal, so the count stays correct and consistent.

In two methods that write the DDE buffer, the code writes SilentModeOn and then loops i from 0 up to, but not including, the literal 4. On each pass it writes a DDEIds.TkStates triple with index i and _intersection.Runtime.TkStates[i]. The comment says TkStates must hold at least four entries and is indexed by position, not by intersection number. So the 4 really means "number of TkStates positions", and it is repeated in both methods. The controller's Constants class probably already defines MAXPI for this maximum. I want to use that constant so the count lives in one place, rather than adding a local field or reading TkStates.Length. Reading the array length would send however many entries the runtime happens to allocate, not the fixed count the other side expects.

To do it I add a static using for Telririo.Evvotix.Comm.SimAdapter.Controller.Constants and replace both literals. The edge case is that TkStates must have at least MAXPI entries, or the loop throws an index error. I still need to check how that array is sized and whether MAXPI equals 4 today. If it does, behaviour stays the same. The comment's "at least four" should then be read as MAXPI. A test should fill the buffer and assert that exactly MAXPI TkStates triples are written, at indices 0 through MAXPI−1, in both code paths.